After a project is imported, adding a new piece of an existing polygon (for example piece B of polygon 11 on the same mapsheet) should join that polygon's stand. The stand should keep its established year and its future-forest record. A separate stand should not be created.

The new-project routine sets grpFMLB, grpMapsheet and grpOwnership to Nothing. The pairing loop later in this module calls grpFMLB.LookupID and grpMapsheet.ResultantItemID to match resultants that share an FMLB, a mapsheet and a case-insensitive Poly_ID. Its comment even warns that callers must set those groups first because NewProject leaves them Nothing. Adding a polygon piece after an import probably reaches that loop without anyone reassigning the groups, so it cannot find the stand to join. I could reassign the groups on that path, but any other caller would hit the same trap. I would rather stop NewProject from discarding the group objects. Their items are owned by the resultants, so the groups can simply live on.

After that, the loop's comment only needs to say that the groups must hold the resultants' items. I still need to check that clearing or re-importing repopulates the groups' contents, so items from a previous project do not leak into lookups. grpOwnership is kept too, for consistency. The test imports a project and adds piece 11B on mapsheet 093A001. It asserts that the stand then has two resultants, still reports 1960, and keeps the same cReForest(0) object.